On Hard difficulty, regions should enter warfare with a smaller power gap than on Normal, in rebellion and non-rebellion cases alike. Today the power-difference threshold for entering warfare ignores difficulty, so Hard feels no different here. A test should cover Hard.

In WarfareManager, a potential warfare is rejected when the power difference between a region and its neighbor falls below Agency.Instance.WarfarePowerDifferenceFactor times condition.PowerDifference. If either side carries the rebellion tag, WarfareEnterPowerDifferenceMultiplierInRebellion also applies. Nothing in either threshold depends on difficulty. I plan to multiply both thresholds by one more entry factor, WarfareEntryPowerDifferenceFactor, that Hard sets lower. Using one factor in both branches keeps the existing rebellion multiplier in its role and lowers the gap for both sides equally. Where that factor gets its value per difficulty still needs a look. On Normal it should probably stay at 1 so existing behaviour holds.

In the test class, I'm giving NewGame an optional difficulty parameter that defaults to Normal, so existing tests keep working. The new test starts a Hard game and calls AllyAgainstRussia(0.56f). It then advances one day and asserts that exactly one potential warfare exists. My understanding is that 0.56 is too small a gap on Normal and large enough on Hard, but I still need to check that against the actual factor value.